The saved-games code is hard to read. The running total of the five slot scores, used both when the saved-games table is loaded and when a game is saved, has a name (`score451`) that says nothing about what it holds. When a new game starts, the call that refreshes the best-score label stores its result in a variable that is never used. I want names and statements that state their intent, with no change to what players see or to the saved-games file format.

Two methods keep a local called `score451`. In the loader it adds up the scores parsed from the five slots and is checked against the stored checksum value. In the save routine it adds up the scores found in the other slots, then the new game's score, and the result feeds the checksum written at the end of the file. In both places it is simply a sum of slot scores, so I am renaming it `scoreSum`. I am keeping the arithmetic and the constant exactly as they are, because changing either would make every existing saved-games file fail the check. The comment in the save routine already says the checksum must match what FillSavedGamesTable checks, so the two methods have to stay in step.

In the new-game path, `var tempResult = GetBestResult();` keeps a task that nothing reads. The comment above it already says the call is deliberately not awaited, so I am leaving it as a bare call rather than adding an `await`. Awaiting it would change the timing of starting a game. I should still check whether the enclosing method is async, because a discarded task there may produce a compiler warning.

This is a pure cleanup, so a test should show that behaviour is unchanged. A game saved into a slot should load back as valid data with the same scores. A file saved before this change should still be accepted. Starting a new game should still update the best-score label.